The avatar tests are flaky because the skull can appear at a random time and place during a round, and a dude who walks over it has their gold turned into debt. The street-clearing test helper and the two-player test with a bot need to rule this out, so results don't depend on luck.

`EmptyStreet` currently clears `ScreenManager.Coins`, `RCoins` and `WadPositions` so that tests can count gold exactly. It leaves `ScreenManager.TheSkull` alone. The skull shows up at a random time and spot, and picking it up turns a player's gold into debt, so any test that checks balances can fail now and then. Separately, the two-player test that calls `StartGame(2)` and `PastCountdown()` and then works with `Dude(PlayerIndex.One)`, `Dude(PlayerIndex.Two)` and `AI[0]` never calls `EmptyStreet` at all. It is exposed both to stray coins and to the skull.

I'll make `EmptyStreet` set `ActiveThisRound`, `IsVisible` and `IsActive` to false on `TheSkull`. Turning off only visibility probably isn't enough, because the round logic may reactivate the skull later, so I also mark it inactive for this round. Doing this in the shared helper covers every test that already relies on an empty street. Then I'll call `EmptyStreet` right after the countdown in that two-player test. A good check is that the balances in these tests stay exact when they are run many times.